The profitability report's by-product view only lists each product line sale by sale. That makes it hard to see how much each product earned over the whole period. I want a summarised view with one row per product and grade for the period, showing the totals of quantity, value and cost. Its profit and margin should come from those totals, not from averaging the per-sale figures, and rows should be ordered by product name.

Today listLucratividadePorProduto returns one RelLucratividadePorProduto per sold item, each carrying its own Qtde, Valor, Custo, Lucro and Lucro_Perc. For a per-product summary I can reuse that detailed list and group it in memory by product Ide and MovimentoProduto__ProdutoGrade__Ide, so that different grades of the same product stay separate. Writing a second SQL query would duplicate the filters the detailed list already applies, and reusing the list keeps the two views consistent. The summary needs the product, the grade code and the grade id; I take the product and grade code from the first row of each group and the grade id from the group key. Qtde, Valor and Custo are summed. Lucro must be recomputed as Valor minus Custo, and Lucro_Perc as Lucro over Valor times 100. Summing or averaging the per-row percentages would be wrong. When Valor is not positive the percentage should be zero, which avoids dividing by zero. Rows are ordered by Produto.Nome.

The window and its result builder probably still need a look so they can call this for the new report kind. A test should post two sales and check that the same product across both sales collapses into one row. For example, CAFE gets quantity 3, value 30, cost 12, profit 18 and a 60% margin, next to BOLO, sorted by name. The test should also check that a day without sales gives an empty list.